The interop wrappers name the native pointers they get from wrapper handles with opaque placeholders like param2, ptr0, pvar1 and arg0. When reading or reviewing equality and disposal code, it is hard to tell which wrapper each pointer belongs to. Each name should say which wrapper it came from, with no change in behaviour.

In the LcLRotation3f equality method, the pointer taken from the other wrapper through NativeHandleImpl.GetHandle is called param2. It is compared with GetNativePtr() as a same-object shortcut, then passed to LcLRotation3f_equalsObj. Nothing about param2 tells a reader that it is the other object's pointer, and the number suggests a position that does not exist. Sibling wrappers have the same problem: the dispose paths use ptr0 or ptr2 for their own handle, and the setters use param0 or arg0 for the argument's handle. I'm renaming by source, not by type, because the source is what matters at the comparison and in the KeepAlive calls. That gives otherPtr here, thisPtr for a wrapper's own handle, and valuePtr or statePtr after the parameter.

This is purely a local rename inside the method bodies. The casts, the identity check and the native call arguments stay the same. The GC.KeepAlive calls for both other and this also stay in place, and the exact-comparison comment remains. The same rename has to go through the other interop files with the same placeholder style. The existing equality tests should still pass unchanged. The cases worth keeping covered are the same-pointer shortcut returning true and two distinct rotations being compared through the native call.